This transfer code (the queued copies to and from the instrument, key storage and commands) calls the shared device helpers' `Utils` to map instrument paths into the device folder and to check whether the device is there. With other parts of the suite now being added under the `UltraWave_Suite` namespaces, the bare name `Utils` can no longer be trusted here: it may fail to build or bind to a different class. The transfer code must keep using the shared GARRALIA helpers for `GetDevicePath` and `GetDeviceFolder`, so downloads, uploads, copies, keys and commands still land where the instrument expects them.

Right now the file imports the whole `GARRALIA.SharedClasses.Helpers` namespace at the top and calls `Utils.GetDevicePath` and `Utils.GetDeviceFolder` unqualified. Those calls do all the real work. `Connected()` checks that the host is non-empty and that its device folder exists. `FileExistsOnDevice`, the key writers, `RunCommand` and the Download, Upload and Copy branches of the task switch turn remote paths such as /home/key.sdtkey or /var/log/commands into paths inside that folder.

The risk is how C# resolves a simple name. Types in the enclosing namespaces (`UltraWave_Suite.Device.Synchronisation.Base` and every level out to `UltraWave_Suite`) are searched before a using directive at the top of the file. If any of those namespaces gains a type called `Utils`, it silently shadows the GARRALIA one. The result is either a build error or, worse, a call to an unrelated method with the same name. The new export form in `UltraWave_Suite.Device` already avoids the short name and writes out `GARRALIA.SharedClasses.Helpers.Utils.GetDeviceIPAdresse` in full. That suggests a `Utils` clash around these namespaces is real, or is at least expected. I still need to confirm exactly which type collides.

I see three ways out. I could qualify every call in full, as the export form does, but that makes the long path-building lines longer and harder to read. I could rename the suite's own `Utils`, but that reaches into other files for a problem that only this file has. I could move the using inside the namespace block, but that only helps if the clash is in an outer namespace, and it still breaks if a `Utils` ever appears in `Base` itself. A using alias, `DeviceUtils = GARRALIA.SharedClasses.Helpers.Utils`, introduces a name that nothing else in the hierarchy is likely to use. It states at the call sites that these are the device helpers, and it changes no behaviour. So I'll take the alias and rename every call site to `DeviceUtils`.

Dropping the namespace import has one consequence: anything else from `GARRALIA.SharedClasses.Helpers` that the file uses unqualified would stop resolving. As far as I can tell only `Utils` is used, but the compiler will confirm that. The class summary also names `Utils.GetDeviceFolder`. I'll change it to `DeviceUtils.GetDeviceFolder` so the documentation matches the code.

The edge cases stay as they are. `Connected()` still short-circuits on a null or empty `_Host` before it touches the folder. The key path still replaces invalid file-name characters with underscores. The Copy branch still maps both the local and remote sides through the device folder, while Download and Upload map only the remote side. `RunCommand` still creates the log directory before appending.

For tests, I want to pin down that the mapping is unchanged. With a known host, Download reads from the same path that the shared `GetDevicePath` returns for the remote name, and Upload writes there. Copy maps both ends. `FileExistsOnDevice` is false when the host is empty or its folder is missing, and true once the file exists under the device folder. A command appears in the log file under the device folder. A compile-level check is also worth having: the file should build with a `Utils` type present in `UltraWave_Suite`, and the code should still call the GARRALIA helper.